The runner class biegnie carries leftover indirection that makes simple logic harder to read: the forward-velocity update goes through a throwaway local, and the speed-increase coroutine compares its running flag against a constant true local. Tidy this up without changing any gameplay behaviour.

In the physics update, the speed value is copied into a local `num` and then assigned to `velocity.z`. That temporary adds nothing, so I assign `biegnie.speed` directly. The z component is still the only one overwritten, and the modified velocity is still written back to the Rigidbody, so sideways and vertical motion stay intact. In `zwiekszajspeed`, the loop condition is `biegnie.biegnij == @in` with `@in` fixed at true. For a bool, that is the same as testing `biegnie.biegnij` alone, so I drop the local and its awkward escaped name.

Both edits are pure simplifications. The loop still checks the flag only before each 10-second wait, so it still ends after the current wait once `biegnij` turns false, and the existing comment remains correct. I am not touching the repeated `GetComponent<Rigidbody>()` calls or the tutorial check, since changing those is a separate concern. A play-mode test should confirm that the forward z velocity matches `speed` and that the coroutine stops once `biegnij` is false.